When a profile demands a minimum number of objects of one kind, with no maximum, and that minimum is above what the chosen size would create, generation must still meet the minimum. Take a profile requiring at least 5 Strassenpunkte, generated at size "klein", which otherwise creates at most 3. Nothing checks this case today. We want an automated UI-level check that generation yields at least the minimum and shows no messages, so the behaviour cannot silently regress.

The existing tests drive the tool through its menus and the creation dialog, but none combine a profile minimum with a size limit that sits below it. The case I care about has only a lower bound, "min" with no maximum. Code that clamps counts to the size could wrongly cut such a minimum down to the size cap. I want a test that pins the expected result: the profile's minimum wins over the size's upper limit, and no warning or error appears in meldungen. The test only adds coverage. Whether the generator already honours this still needs a look when it runs.

I avoid a separate fixture file. Instead I copy Beispielprofil.xml into the temp directory as Mindestprofil.xml. Next to the existing Nullpunktort entry I insert an objektart entry for Strassenpunkt with min="5". This keeps the rest of the example profile intact and makes the single difference obvious. I register the copy with Profil.SetzeProfildatei. Then I pick it through Einstellungen, Profile..., and its "Beispielprofil" entry, so it loads the way a user would load it.

In the dialog I choose schema Strassennetz and locate Strassenpunkt while ignoring the "* " marker prefix. If the entry is not yet marked, I click buttonWahl so it is selected. Then I set size "klein" and create. The assertions are that meldungen stays empty and that Bestand.GibAnzahlObjekte("Strassenpunkt") is at least 5. I check "at least" rather than "exactly", because the generator may legitimately create more.